Building NDC passenger data breaks when a booking has more than one infant: the lookup assumes a single infant. Each adult should point to the infant actually attached to them. Passengers with no document type should not get an identity document, because an empty type yields an invalid request.

Right now `InfantRef` calls `SingleOrDefault` on every pax whose `OriginalPaxType` is "INF". That throws once a booking holds two or more infants. Even with one infant, the code runs the same lookup twice: once to compare its `ParentIndex` against the current `PaxIndex`, and once to take its `PaxIndex`. What I want is a single `FirstOrDefault` that filters on both the INF type and `ParentIndex == p.PaxIndex`, then takes `PaxIndex`. That gives each adult their own infant, or null when they have none, and drops the ambiguity. I'm not keeping `SingleOrDefault` with the combined predicate, because two infants tied to the same parent would still throw. The request here only needs one reference per passenger.

`IdentityDocument` is built today whenever a passport expiry or a birthday exists, even if `DocumentType` has no value. I'm adding a `DocumentType.HasValue` requirement alongside the existing condition. The lines inside the block probably read the type, and that needs a check.

Tests should cover two infants on two different adults, an adult with no infant (expect null), and a passenger with a birthday but no document type (expect no identity document).